The weapon preview, mount preview and servant preview each carry their own copy of the same model handling. Each one loads the model for an id and places it under the parent once loaded. Each reuses it when the same id comes again, deletes it when the id changes or the dialog closes, and hides and shows it with the dialog. The copies have already drifted apart in small ways, and every fix has to be made three times. I want that behaviour to live once, with the view port all three share, so the previews differ only in how they find the model's path.

Today the weapon preview keeps its own mWeaponID and mEntity. If the same weapon is asked for again, it makes the entity visible and places it. Otherwise it releases the old one, looks up the equipment essence, and works out a path from the host's gender, probably falling back to the left-hand model. It then adds an actor to BelraVexRoot.Scene and places it when the entity finishes loading. It also overrides OnShow, OnHide and Close to toggle visibility and delete the entity. The mount and servant previews do the same thing almost line for line, except that they also apply a scale and a height.

I will move all of this into one small model holder that Dlg3DViewPort owns as mModel. The base class takes over OnShow, OnHide and Close and forwards them to it. Each preview then makes two calls. ShowAgain records the parent, scale and offset and returns true when the loaded model already matches the id. Load takes a path. I considered giving Dlg3DViewPort a virtual "resolve path" hook instead. But the three previews look up their data quite differently: essence, mount config, and servant plus shape. Two plain calls keep each lookup readable where it is.

The order of the checks matters. ShowAgain has to run before the conf and data-manager checks, so it must sit first in the weapon preview's condition, where short-circuiting still lets it run. Then a switch to an id with no config still releases the previous model, as ReleaseModel did before. The empty-path check and the scene-null check move into Load. The weapon passes a scale of 1.0 and an offset of 0. One difference comes with that: the old weapon code never set Scale, and now the entity is forced to unit scale. This is probably harmless, but the weapon models still need a look. The weapon file no longer needs the BelraVex using.

For tests, I want to pin down four things. Repeating the same id neither reloads nor deletes the entity, and still places it. A new id deletes the old entity before loading the next one. An id whose config is missing leaves no model behind. Hiding, showing and closing the dialog hide, show and delete the model for all three previews.